Finishing level 8 a second time currently unlocks another level each time, so progress can run past what the player has earned. It should advance only when level 8 is also the highest level unlocked. After the train stops for a success or a failure, its animation must stay frozen until the result screen appears. Tests should pin down both, so the fixes hold when level flow changes.

The container's success coroutine in ContainerCollide waits 3 seconds and then raises the UnlockedLevels pref by one when levelId is 8 and levelId is no greater than the saved value. With `<=`, a player who already has 9 unlocked and replays level 8 still qualifies and pushes the count higher on every run. I could clamp the increment at some maximum instead, but then each replay before that cap would still grant a level. Requiring levelId to equal the saved value is simpler and matches the rule that only clearing your newest level moves progress on. So I change the comparison to `==` and update the comment.

The level 8 test already checks that the first success leaves 9. I extend it by attaching a fresh ContainerCollide to the container, sending it OnTriggerEnter with the Yard collider, running past the 3 second wait, and asserting the pref is still 9. In the stop tests I also record the take's time when the train halts, run a while, and assert speed is 0 and time is unchanged. That catches an animation that keeps advancing even after the UI reports a stop. The success timing stays 1 plus 4.9 seconds without the screen, then 0.2 more with it, so the earlier threshold still holds.